On a machine whose regional settings use a decimal comma, such as German, imported SVG drawings come out wrong. Coordinates like 0.5 or 2.5 in line, circle, rect and path data are not read as the numbers written, so shapes are misplaced or mis-sized. The SVG parser should read a drawing's decimal points the same way whatever the user's culture, and text converted to shapes should be affected the same way.

The SVG importer reads attribute values with Convert.ToDouble and no format provider, so it uses the current thread culture. Under de-DE the "." in "0.5" is not the decimal separator, so the value is parsed wrongly. That affects the line endpoints, the circle's cx, cy and r (including the r passed to ArcCalc.CalculateBezierPoints), and the rect's x, y, width and height. For the rect, width and height were handed through as raw strings to RecFrameWidthScreen and RecFrameLengthScreen. I'll parse them with the invariant culture and then ToString them, probably so the view model receives a number written in the culture it reads with, just as posx and posy already are. Path data has the same exposure. The text-to-shape helper feeds PathGeometry.ToString() into ParsePath, and under a comma culture that markup is written with commas. So I'll call ToString(CultureInfo.InvariantCulture) there so the output matches what ParsePath reads.

SVG numbers are always written with a point, so CultureInfo.InvariantCulture at each parse site is right. Changing the thread culture globally would also change how the app displays numbers. The test sets the thread culture to de-DE and injects a small document through the private doc field. It holds a line, a circle and a path, and it checks that the fractional values come through exactly: the line's 0.5, 1.5 and 2.5, a circle diameter of 0.5 from r 0.25, and the path's 1.5. Rapid moves are filtered out first.